In the bar POS order screen, a waiter can open "more options", choose to change the waiter, and then close the waiter selection without picking anyone. That path should behave like a true cancel. The order keeps its current waiter. Leaving to the tables screen does not complain with "Debe seleccionar un vendedor de la lista." The kitchen ticket is still produced once, and the saved order still has a waiter. A regression test should lock this behaviour in.

Only a test is being added here, so I won't state anything about the production code that handles the "cambiarvendedor" option in drarolorOpcionesFacturador. I'm relying on the test to pin down the expected behaviour. The scenario opens the cash register, creates table MB9 and kitchen product PB9, opens the table, and adds the product. It records the text of txtIdMesero, then clicks btnMasOpciones. The dialog stub picks "cambiarvendedor" in the options window and returns Cancel from drarolorSeleccionarMesero. Every other prompt gets Yes. After that, txtIdMesero must be unchanged. Clicking btnMesas must not produce the "Debe seleccionar un vendedor de la lista." message, which the stub captures in ventanas.Textos.

Checking persisted state is what catches the quieter failures. The cancel could blank the waiter and still let the order save, or it could stop the kitchen ticket. So after the windows close, I assert that exactly one Ticket2 row exists for PB9, and that Ticket1.Vendedor for placa MB9 is not empty. I compare against the waiter captured before the cancel rather than a hard-coded id, because the default waiter depends on setup. I put the test next to the existing PB5/PB6 reprint tests, with fresh ids so the fixtures don't collide.